In the UDP port settings control, the Apply handler keeps the entered port number in a variable named `i`. It is a terse, loop-counter-style name for a value that is checked, compared against other data sources and written back. The handler should read clearly as port-handling code. Validation, the uniqueness check and the way the value is stored must stay exactly as they are today.

In btApply_Click the text from txtPort is parsed into `i` with int.TryParse. On bad text `i` stays at 0, so the range check rejects empty or non-numeric input along with anything below 1024 or above 65535. Each myDS in the profile is then compared against `i` to reject a port that another source already uses, with myDataSource itself skipped. Finally `i` is written back to txtPort.Text, which normalises input like "05000", and assigned to myDataSource.Port before the device list is cleared and the connection re-initialised. Nothing here is broken. The problem is only that `i` tells a reader nothing, and it sits in a comment that explains the TryParse fallback.

I'll rename it to `port` everywhere in the method: the declaration, the TryParse out argument, the range check, the uniqueness comparison, the write-back, the assignment and the comment that names the variable. This is a pure rename, so every bound, alert text and early return stays the same. No test needs to change. The checks worth keeping are that "0", "abc", "1023" and "65536" are rejected, that reapplying the current port is accepted, and that another source's port is refused. I'm doing similar naming cleanups in nearby user controls, such as the row pickers in NewRow and DelRow.